Three audio problems show up around shop items. The piano's key release fades its sound out gradually, but the fade does not reliably stop the native stream, so streams are left behind. If a rhythm is ended before its first beat sounds, the next play reports a large audio delay that really counts from the earlier, aborted play. And firing several sound effects in a row cuts off the one still sounding. Each case should behave correctly and stay covered by the existing shop-item tests.

The shop-item tests already check that the piano loads its twelve per-note files from the piano folder, that rhythm and chord stop cleanly, and that the coin display updates after a purchase. None of them checks what happens after a sound starts. My guess is that the piano's release fades volume by lerp and only ends the stream when the volume reaches exactly zero, which a lerp may never do. I will press key 13, take the newest stream id from `AndroidNativeAudio.streams`, run four seconds and require that the stream is gone. That pins the outcome without tying the test to any particular fade curve.

For the rhythm, `GameManager.instance.audioDelay` probably measures from a start time that is set when a play begins and cleared only when the first beat sounds. Ending with `OrgRitmSystem.instance.End()` before that beat leaves the old start time in place. The test plays `ritm_pop`, ends it, waits two seconds, plays again, and after 0.3 seconds expects the delay to be between 0 and 0.1. A stale start time would show up as roughly two seconds.

For effects, `SoundFxManager` has a main `audioSource` and a child source. The intent is that effects take the two in turn, so a new effect never stops the one that is still playing. After three `PlayFx` calls with the buy clip, both sources should be playing. The assertion leaves exact ordering open and only requires the overlap.